The user list only shows garbage: every row is a character array of just the e-mail address, so the name and address columns and the check box have nothing to bind to. Each row should show the user's details and support selection, sorted by display name.

Both places that fill lvUsers, one inside the dispatcher call after the collection is built and the other in the later refresh path, sort Listviewcollection by lstName. They then project to lstEmailAddr and add strX.ToArray(), so each item is a char[] of the address. A char array has no lstName or lstEmailAddr properties, so the ListView's column and check box bindings find nothing, and the display name is thrown away entirely.

The fix is to drop the Select and add each ListviewCol object itself, keeping the OrderBy on lstName so ordering is unchanged. I prefer this to building strings or arrays per column, because the bindings already expect the row object. Both loops need the same edit, or one path stays broken. I should check that the XAML bindings and any code reading lvUsers.Items or SelectedItems probably expect ListviewCol, not strings or arrays. A test should confirm items are ListviewCol in name order and show name and address.